The test setup keeps its own copy of the scene table. That covers the defence scene's components and the item counts for the message boxes, text pools, difficulty rows, encyclopedia tabs and demon-lord power slots. It duplicates what the program sets at startup, so the tests can drift from the real game whenever the program's table changes. The tests should share the program's table and keep only what they need beyond it.

Right now the test setup clears the GC lists and then fills Engine.dictScene and Engine.dictListSize by hand. It gives "1_Title" the GPGSMgr, SaveManager and pageTitle components. It gives "2_Defence" pageDefence, Shutter and GetRelic. It also sets the list sizes: four message boxes, one item in each of the empty pools, ten difficulty rows per side, seven encyclopedia tabs and four power slots. The program's Main sets the same kind of entries before it loads "0_Start". Any time someone edits one copy and forgets the other, the tests run against a scene layout the game doesn't have.

My fix is to move Main's table into a public SceneTable method, and make Program public so the tests can call it. Main calls SceneTable and then loads as before. The test setup calls SceneTable and then overrides one entry. The program's own "1_Title" lists only pageTitle, but the tests start at the title and skip "0_Start". So they still need GPGSMgr and SaveManager on the title, and that override must come after the call or it gets overwritten. Everything else is dropped from the test setup. A test should check that the defence scene still comes up with its four message boxes and that the popups get their row counts, now taken from the shared table.